The software updates screen has several robustness problems. After the last pending download finishes, the "Check for update" button often stays disabled, so users cannot check again without reopening the screen. When matching finished downloads sit next to each other in the list, not all of them are cleared. Progress updates can fail when an item's package size is unknown. Starting an install sometimes gets no update to work on even though a row is selected in the list. The screen also breaks when its local web-content RTF file is missing. All of these should be handled quietly.

In DownloadComplete the code decides whether to re-enable btnCheckForUpdate before it removes the finished downloader from m_pdDowmList. When the last download completes, the list still holds that downloader at the moment of the check, so the count is not below one and the button stays disabled. I will move the check to after the removal loop so it sees the list as it really is. The removal loop also has a problem. It walks forward and calls RemoveAt(i), so the element after each removed one moves into index i and is never examined. Walking from the end down to zero fixes that without needing extra bookkeeping. I am keeping the existing match on m_listSwUpdates[0] compared against listSwUpdates[0].

In the progress callback, item.PackageSize is probably a nullable value, given how it is used. An explicit cast of a null nullable to double throws, so a job with no recorded size would break the progress refresh. Using GetValueOrDefault makes an unknown size count as zero bytes transferred, which is acceptable for a status string. getPackageSizeInMB still receives the raw value, and I should look at whether it copes with null too.

In the install path, GetSelectedSwUpdate can apparently return null even when the list shows a selection. Passing null into listSwUpdates would fail further down. The simplest fallback is to read m_lbSwUpdates.Items at SelectedIndex, but only when that index is within bounds, and otherwise keep null. I am not rewriting GetSelectedSwUpdate itself, because its other callers may rely on how it behaves now. That said, the install path still needs a look at what happens when both lookups give null.

For the web content, opening a FileStream on the fixed ProgramData RTF path throws if the file is absent. I will guard the using block with File.Exists so that a missing file leaves the control empty instead of raising an error. The try already inside the block only covers loading, not the open.

Tests should check several things. After the final download completes, the button is enabled, and two matching downloaders are both removed from the list. A progress tick with a null PackageSize does not throw. An install with a valid SelectedIndex resolves an update when GetSelectedSwUpdate returns null. Loading the rich text when the RTF file does not exist does not throw.